In the 2D quality check, Initialize runs again once the first image's real dimensions are known. Each time it builds a new check module and shading plugin and never releases the old ones, so native resources leak on every run. Re-initialising should free the earlier instances first.

Initialize creates a fresh HiLib.Services.QualityCheck2DWrapper in m_QC and sets up the shading plugin. It also rewrites the result and custom XML files. When the first image arrives, the processing path calls m_Params.InheritFromImage(imageIn) and then calls Initialize() a second time. The existing comment there already says this makes a new check module and shading plugin without releasing the earlier ones. Since these hold native resources, the first pair is simply abandoned on every run. The clean fix is to call Release() at the top of Initialize, before m_QC is reassigned. That covers this call site and any other re-entry. Tracking a flag at the call site would only cover one path.

I still need to check that Release() copes with a first call, when m_QC and the plugin are still null. It should probably also null them out, so a later Release doesn't free the same objects twice. The comment at the call site needs updating to say the old module and plugin are now released. A test should run a check over several images so that Initialize runs twice, and confirm the results still come out. It should also check that a second full run in the same process still works.